Several test files each keep their own copies of the same helpers. Each has its own way to run an action and assert that it succeeded or failed, to sign a workflow instance in through SetAuthentication, to read a file back from a SharePoint site, and to pick a free loopback port. The copies have begun to drift in signature and in failure message. One test even checks the outcome of an action inline and skips the shared assertion.

I want the test suite to use one shared set of these helpers. Tests should read the same way across files and keep their current coverage.

In this test file, a private Run builds a JObject from the fields, sets TargetUrl to the Site constant, and sets ActionRequestContext.UserId to the office user. It then calls Actions.Run. Ok and Refused wrap Run and assert on the "Succeded" flag. A private Download opens a ClientContext on Site and returns the file bytes, and ReadDocx, ReadPdf and the XMP image test all use it. DocumentsOfAnotherKindAreRefused does two things by hand. It asserts False on a raw Run result for WordTextReplace, and it builds an HPContainer and calls SetAuthentication with a fresh Guid. The mail test file and the OAuth test file have their own near-identical Run and Ok variants. The HTTP tests borrow FreePort from CoreTests, which is an odd place for it.

The shared Actions class already has Run, so I put the common pieces next to it. Ok asserts success with the class name and error in the message. Fails asserts failure and returns the error. SignIn creates or reuses an instance and runs SetAuthentication through Ok. Container does the HPContainer base-64 wrapping. SiteFile reads a server-relative file through the client object model and takes an optional site. FreePort moves there too. The reason is that every suite needs these, and a single definition keeps the assertion messages consistent.

This file still needs its site-specific part: TargetUrl and the user id. I could keep a local Run that forwards to Actions.Run, but then Ok and Refused would each re-implement the assertion. Instead I turn Run into AtSite, which decorates the fields, sets the user id and returns the JObject. Ok becomes Actions.Ok(className, AtSite(fields)) and Refused becomes Actions.Fails with the instance passed through. LibraryCreated used Run directly, so it becomes Actions.Run(…, AtSite(…)). It stays a non-asserting run, as before. One subtlety is that AtSite sets the static UserId as a side effect when the fields are built, not when the action runs. Since it is called right before the run, the ordering is effectively unchanged.

Download goes away in favour of Actions.SiteFile(url, Site). I pass Site explicitly because the default in Actions may be a different site. In the refusal test, the inline WordTextReplace check becomes a Refused call. Its error string is simply ignored, which keeps the assertion the same. The SetAuthentication step becomes Actions.SignIn(ContainerType.SPAccess, token, 0). This is a small behavioural tightening. Before, the sign-in result was never checked. Now a failed sign-in fails the test at that step rather than later in ConvertWordDocument.

SignIn goes through Actions.Ok and not through this file's AtSite. So the SetAuthentication fields no longer get TargetUrl, and the UserId set here is no longer applied to that call. UserId probably still holds the office user from earlier AtSite calls in the same test, because Actions.Run only falls back to its default when UserId is null. Whether SetAuthentication cares about TargetUrl still needs a look. The mail file's Mailbox and NewList switch to SignIn and Ok. The HTTP file switches to Actions.FreePort. It also drops its NameValueHeaders dictionary and stores the raw NameValueCollection, whose indexer is already case-insensitive for header names. Once nothing uses the CoreTests copy of FreePort, it should be removed.

No new tests are needed. The existing suites should pass unchanged, and they should still pin down the exact refusal messages, such as the unsupported .txt format for ConvertWordDocument and the .docx message for GetWordDocumentPageCount. The PNG width check after SetXmpProperty shows that SiteFile reads the same bytes Download did.